Exporting a record to text, or asking for its start time, fails with a null reference error when one of its channels has no hardware data block. Such channels are legitimate: the layout builder already gives them a null enumerator and a speed of -1. The text export and the start-time lookup should handle these channels without crashing. A channel mask shorter than the highest virtual channel number should also not make the export fail. Users need records with sparse channels to export cleanly.

When the layout is built, each channel's Channel enumerator comes from GetDataForChannel. For a channel with no hardware data that enumerator is null and the speed is -1. The comment there admits the text export reads it unchecked. In ImportOrExportTextV2 the row count comes from array[0].Channel.TotalNumberOfSamples(), so a data-less first channel throws before any header is written. The start-time accessor has the same flaw. It looks the channel up through GetHardWareChannelData with Open_ExistingE, and if nothing exists the local stays null and RecordStartTime throws.

I prefer guarding at the point of use to inventing empty channel objects. The null-enumerator convention is already set, so a guard adds no second way to say "no data". If the first channel is null, the row count becomes 0, so no data rows come from that count. The start time falls back to DateTime.MinValue, since the channel has no time of its own. Callers comparing start times should probably see MinValue as "unknown", and that is worth checking. The mask lookup in the column loop indexes ChannelArrary by the virtual channel number, which counts from 1. A mask sized to the channel count, or built for fewer channels, would overrun it. I bounds-check the index and treat an out-of-range channel as unselected. Any other code that reads channelLayout.Channel unchecked during the data rows still needs a look.

Tests should cover three cases. The first is a record whose first channel has no hardware block: the export must complete with zero rows. The second is the start-time query on such a channel, which should return MinValue. The third is a mask one element short of the highest virtual channel, where that channel is skipped rather than raising an exception.